The custom message dialog leaks GDI objects every time it repaints. Painting the header and the message body creates a brush, a pen and a font that are never released. On Windows Mobile devices GDI resources are scarce, and this dialog is repainted often, because it hides the taskbar on each paint. The leak should stop, and the dialog's look should stay the same.

In the paint handler, the header branch creates a bold Font, an inline SolidBrush for SystemColors.Highlight and a black Pen. Only the font gets disposed. In the message branch, the normal-orientation path builds a new Font two points larger inline in the DrawString call and never disposes it. The object f, used as the drawing brush in both orientations, is never disposed either. Each repaint therefore leaves behind two brushes and a pen, plus a font on the normal path, and on Compact Framework these handles build up quickly.

I'll pull the header brush out into a local so it can be released next to the font, and dispose the pen too. For the larger font, a using block around the single DrawString is the cleanest option, since it lives only for that call. f is used in both orientation branches, so I'll dispose it once after the if/else, not inside each branch. Colours, positions and text must not change. A useful check is to repaint the dialog many times in both orientations and confirm that the GDI handle count stays flat. Other forms that leak bitmaps and fonts in Dispose probably need the same kind of cleanup.